The Norwegian SSN rules class repeats, word for word, the plumbing that the Danish, US and Dutch rule classes also carry. That plumbing covers accepting a number and rewriting it in its written form, the single-rule conversion, the company-type answer and the "never a company" answer. Each copy differs only in the country's validation. When one copy gets fixed or adjusted, the other three drift unless someone remembers to touch them too. The shared behaviour for one-rule countries should live in one place. Norway should keep only its validation, gender and birthday logic, and its locale 1044, with observable results unchanged.

Today TSsnRulesNORImpl implements ISsnRules directly. Most of its answers come from a private static ValidDigits, which strips spaces and returns the 11 digits of a valid number or null. IsItAnySsn runs ValidDigits on the Pascal string. On failure it zeroes the length byte and returns false. On success it writes the digits back and sets Rule to 1. IsSsnCompany is always false. ConvertSsnToRule copies the string only when both rules are 1. GetCompanyType reports ctPerson or ctError depending on whether ValidDigits returns null. Those bodies match the Danish, US and Dutch classes almost exactly. The only difference is the name and content of the validator.

I'm pulling them into a shared abstract base, TSsnOneRuleImpl. It implements ISsnRules and holds an abstract ValidNumber(string) plus an overload that takes a ShortString and unwraps it through PStrPas. IsItAnySsn, IsSsnCompany, ConvertSsnToRule and GetCompanyType live there, non-virtual. IsSsnGenderMale and GetBirthday are virtual, defaulting to false and a zeroed date, which is what the US and Dutch classes already do. GetLocale is abstract. I also considered a static helper class that each country calls, but every class would still need the same seven forwarding members, so the duplication would stay. A base class removes it. Two countries have no gender or birth date, which is why those two methods get defaults instead of being abstract.

For Norway, ValidDigits becomes the protected override ValidNumber. IsSsnGenderMale and GetBirthday become overrides and call the ShortString overload. GetLocale becomes an override still returning 1044. The gender check still reads the ninth digit (index 8) for oddness. The BirthDate helper is untouched. One subtlety is overload resolution: calling ValidNumber(SsnStr) with a ShortString has to pick the base's ShortString overload, not the string one. That probably only works if there is no implicit conversion from ShortString to string, and it needs a look. The other three classes change in the same way, so the base file and all four countries go together. The namespace holding the base must also be imported wherever it isn't already.

Tests should pin down that the Norwegian results match the current ones. A valid number with or without spaces, and the 12-character form with a dash at index 6, should normalise to 11 digits and set Rule 1. An invalid number should empty the string and return false. Gender should follow the parity of the ninth digit. The birthday should come out correct, and an invalid number should give a zeroed date. ConvertSsnToRule should return an empty string for any rule other than 1. GetCompanyType should give ctPerson or ctError, and GetLocale should give 1044.